In the shop's sphere-selection code, every place that hides the currently shown "Equipped" label calls `.gameObject` on the result of `GameObject.Find("Equipped")`. That result is already a GameObject, so the extra step does nothing and misleads readers into thinking a component is being unwrapped. The pattern appears in each per-sphere select handler and in the switch that restores the saved selection. I'd like these calls cleaned up so the code says what it does. Behaviour must not change: selecting a sphere still hides the old label and shows the new one.

Each sphere handler (`StarSphereSelect`-style methods for star, gSkull, vSkull, eye, ySkull and standard) follows the same steps. It plays `audioFX` and stores the chosen `Player` value under the "PlayerSphere" key in PlayerPrefs. It then hides whatever "Equipped" label is active and activates the "Equipped" child under the matching button. The switch on `PlayerPrefs.GetInt("PlayerSphere")` does the same hide-then-show for the saved value.

The hide step is `GameObject.Find("Equipped").gameObject.SetActive(false)`. `GameObject.Find` returns a `GameObject`, and a GameObject's `.gameObject` property returns the object itself, so the property access is redundant. It isn't wrong, but it reads as if `Find` returned a component or transform. That is exactly the case on the show step, where `transform.Find` returns a `Transform` and `.gameObject` is genuinely needed. Mixing the two makes the lines look more alike than they are.

The fix is to drop `.gameObject` after `GameObject.Find("Equipped")` everywhere and leave `btn.transform.Find("Equipped").gameObject` alone, because there it is required. The code hints at a larger refactor: one helper taking the button and the `Player` value would collapse six near-identical methods and six switch arms. That changes structure and call sites, though, and this cleanup should stay mechanical. I'll leave the helper for later.

The existing comment about ordering still holds. `GameObject.Find` only returns active objects, so the hide must run before the new label is activated, or it could grab the new label instead. I'm keeping that order in every handler. Removing `.gameObject` doesn't change null behaviour either. If no "Equipped" label is active, `Find` returns null and `SetActive` throws, just as the old chain would have. That could happen if the startup switch runs when nothing is marked. I'm not changing that here, but it's worth knowing the behaviour is unchanged. If several "Equipped" objects are active, `Find` still returns an arbitrary one, also unchanged.

Nothing else in this file needs touching for consistency beyond these twelve call sites. No other files change alongside this one, but I should check whether they use the same redundant pattern so the cleanup is uniform. I won't assume they do.

This is a no-op behaviourally, so a test should confirm selection semantics are intact. After any select handler runs, exactly one "Equipped" label is active, and it is the child of the chosen button. "PlayerSphere" holds the matching `Player` integer. Running the startup switch with each saved value leaves the right button's label as the only active one. A play-mode test that clicks through every sphere in turn, checking those two facts each time, would pin this down.